A boss beam turret reports its beam as active whenever at least 1000 ms have passed since its last burst began, even after that burst has ended. The beam should count as active only from the end of its warm-up to the end of its burst, so that anything relying on the flag sees the beam as live only while it is actually firing.

Right now IsBeamActive checks only that the weapon is a beam and that stage.Timer.TimeSince(attackStartTime) is at least 1000. It never looks at whether the burst is still running. Once a burst ends, attackStartTime stays where it was, so the flag stays true until the next burst starts. The comment says this matches EnemyAttack.IsBeamActive, but the burst ending is not part of the check. The simplest fix is to also return false when performingAttack is false. That flag already tracks the burst, so I don't need a separate end time, and the comment should mention the end of the burst.

The test should disarm the stage, attach a fresh beam weapon to a boss corner and reset it. It then waits up to 24 s, since the first burst comes after 0.8 to 2 times 12 s, for IsShooting to become true. At that moment IsBeamActive must be false (warm-up). Within about one more second it must turn true. After IsShooting drops, it must be false again; that last check is the one the current code fails.